The four-argument `DownloadFile(downloadUrl, fileName, savePath, checkProgressCallback)` has its own full copy of the download routine. The class already has an overload that also reports details of the response, so there are two parallel implementations. A fix or behaviour change made in one can silently miss the other. Callers of the simple overload should get exactly the same download behaviour as the detailed one, with the routine maintained in one place.

Right now the callback-only overload does everything itself. It derives a `.downloadTemp` path next to `savePath` from `fileName` and streams the `HttpWebRequest` response into that file in 81920-byte chunks. It reports progress through a `ProgressStep` whose `Maximum` is `ContentLength` clamped at zero and cast to int. It then deletes any existing `savePath`, moves the temp file into place and sends a final step with `IsSuccess = true`. On any exception it logs through `LoggerFactory`, removes the temp file and returns false. The overload that fills a `DownloadResponseModel` is the one I want as the single source of truth. This copy is just duplication that can drift from it.

Rather than pulling the loop out into a shared private helper, I'm making the simple overload call the detailed one and discard the `out` model. The detailed overload already takes the same arguments plus the model, so a third method adds nothing. The risk is that any difference between the two bodies now changes behaviour for existing callers. I still need to check that the other overload uses the same temp-file naming and cleanup, replaces an existing file, sends the final `IsSuccess` step, logs failures and returns false rather than throwing. A test should pin down several things. A successful download should report increasing progress values, end with an `IsSuccess` step and return true. An existing file at `savePath` should be replaced. A failing URL should return false and leave no `.downloadTemp` file behind.